Joining two pipes through a valve in the Join Pipes/Junctions window loses the valve's pressure loss. Take two reservoirs at 100 ft and 50 ft, 600 ft and 400 ft of 4.026 in pipe, and a Cv 600 valve between them. After the join, the run gives about the flow of the bare 1000 ft pipe, 42.18 lbm/s. With the valve's K of about 0.65 it should be about 41.92 lbm/s. A joined pipe has to carry the loss of the valve it replaced, and a run has to honour that loss. Otherwise joining silently changes the answer.

There are three problems, and each alone would hide the valve. First, in GetJunctionEquivalentK the valve's LossType is compared against lossModelEnum values. The loss type the valve form stores is probably a ValveLossTypeEnum value, so a Cv valve typed into its window falls through to NewK = 0. Second, even with the right branch, K_From_Cv_Fathom works from the pipe's solver area through IKOD. That area is 0 until a run, so the conversion cannot give the 29926318 A² / Cv² value before the pipe has been through a run.

Third, the run itself drops the loss. CalcTotalK with DynamicOnly, which is the solver's K at the flow, adds only items where L.IsDynamicK. It also skips the special losses entirely. So a constant K a pipe carries, whether a library item or a special loss, never reaches the solution. That is presumably where the joined valve's K ends up, although where the join stores it still needs a check.

For the join, I'll compare against ValveLossTypeEnum.Cv, Kv and K. I'll also call Pipe1.ResetPipeIDandArea() before converting, so the area comes from the diameter the same way a run takes it. That is better than computing an area by hand in the join, because it keeps the join and the run on one definition. The diameter check already makes the upstream pipe stand for both.

For CalcTotalK, the right meaning of DynamicOnly is "everything except the 3-K items", because the solver gets those from CalcPipe3KLoss. So the condition becomes Not (L.IsDynamicK And DynamicOnly), and special losses count in both modes. I'll update the summary to say so.

Some edge cases have to hold. A handbook valve still yields 0. An entry naming no library item still returns UndefinedValue when that is nonzero. 3-K items must not be counted twice in the solver. Other callers that pass DynamicOnly true will now see constant K as well. I need to look at each of them to be sure none adds the constant part separately.

The test should build the case end to end through the UI:
- drop the reservoirs and the valve, and draw the two pipes with their lengths, diameter, roughness and wavespeed;
- set reservoir levels and fluid properties;
- enter Cv 600 in the valve's JunctionSpec_Form;
- tick the join in JoinPipes_Form.

It then asserts the joined length is 1000 ft, runs through tb_Common_Run_ItemClick, and requires the mass flow to fall within 41.9 to 41.95 lbm/s. That range excludes the 42.18 of the bare pipe, so it fails if either the join or the run drops the K.